The guard that stops the last local administrator from being removed decides who counts as an administrator differently from the rest of the app. It checks one exact access level and lowercases usernames. It should count every local account the app treats as an admin and compare usernames the same case-insensitive way as the self-delete check, so the guard is neither wrongly blocked nor wrongly allowed.

Right now `otherLocalAdmins` is built against `this.db.Users` with three tests. The account type must be `"local"`, the level must equal exactly `(int)AccessLevel.SystemAdministrator`, and the usernames must differ after `ToLower()` on both sides. That duplicates the meaning of "admin" in a raw level comparison, which can drift from `user.IsAdmin`. It also uses a culture-sensitive lowercase, which may not match the self-delete check the comment points to. I'll use `user.IsAdmin` and `string.Equals(..., StringComparison.OrdinalIgnoreCase)` instead. `IsAdmin` is probably a computed property the query provider can't translate, and the ordinal comparison overload likely can't be translated either. So I'll switch to `AsEnumerable()` and filter in memory.

That loads every user row. This is acceptable for a user table of this size, and it's less fragile than copying the admin rule into a translatable expression. I still need to confirm that `IsAdmin` really matches what the rest of the app treats as an administrator. The `otherLocalAdmins.Any() == false` branch stays the same. A test should seed two local admins whose names differ only by case and check that deleting one is still blocked. It should also check that an admin that `IsAdmin` accepts but that isn't at exactly that level counts as another admin. Non-local admins must never count.